Parsing numbers from data strings breaks on machines whose locale uses a comma as the decimal separator: CSV float columns, integer conversions of values like "3.9", and "x,y,z" vectors either fail or come out wrong. Dotted decimals should parse the same way on every locale, so game data loads identically everywhere.

Today the StringUtil conversions call float.TryParse, double.TryParse and float.Parse without a format provider, so they follow CultureInfo.CurrentCulture. The integer helpers such as ToInt try an integer parse and fall back to a float parse before truncating. On a de-DE machine "3.9" is no longer read with "." as the decimal point, so that fallback does not give 3. ToFloat and ToDouble likewise stop returning 0.5 for "0.5". ToVector3 splits on commas and then calls float.Parse on each part, so it depends on the locale too. The data files are written with dots no matter who runs them, so the fix is to pass CultureInfo.InvariantCulture to every one of these calls instead of setting a global culture at startup. That would hide the problem and could change how values are shown to players. The CSV reader probably goes through these helpers, but I still need to confirm it has no parsing path of its own.

The test should switch CurrentCulture to de-DE and restore the old culture in a finally block, so it does not leak into other tests. It should check three things: a CSV float array column, ToInt on a padded " 3.9 " (which truncates to 3), and ToVector3 on "1.5,0,-2.25", which covers a negative component as well.